The report pages' code-behind is hard to read. The filter setup compares a boolean result with `== true` again. The code that loads agents, branches and car types into hidden fields for the client uses names like `SSs`, `SSs2`, `SSs3` and `JSSon`, which say nothing about what each holds. The same naming appears in the other report page and in the web methods that return dropdown JSON. I want these cleaned up so the intent is obvious at a glance. The JSON written to the hidden fields and the filter strings sent to the stored procedure must not change.

Right now the filter setup reads each "use all" hidden field, lowercases it and calls `Equals("true")`, then compares that bool with `== true` before choosing between an empty string and the posted list. The comparison adds nothing, because `Equals` already returns a bool. Dropping it keeps the same ternary for `CarTyps`, `SelectAgents` and `SelectBranch`. The empty-string-means-no-filter contract stays as it is.

The list-loading method builds three anonymous Key/Value projections. Agents and car types are keyed by Id. Sites are keyed by Code, as the existing comment says. Each one is serialized into `hdTempAgentList`, `hfdTempBrnList` and `hdTempCarTyp`. The only problem is the names. I'll rename the projections to `agentList`, `branchList` and `carTypList`, and keep one reused `json` local. I could inline each `SerializeObject` call straight into the `.Value` assignment, and the web-method file does something close to that by returning the result directly. Keeping a named local here makes it clear which list goes to which field, and it leaves room to debug. Both choices behave the same. The projections themselves must stay the same, especially Code rather than Id for sites, so the posted branch list still carries codes.

The sibling report page needs the same `== true` cleanup, and its `ReportCarStatus` also needs it. Its status label loop uses `sss` as a separator that starts empty and becomes a comma after the first item. Renaming that to `separator`, and `statuss` to `statuses`, makes that clear. The web methods can drop `.ToString()` on `Code` if those properties are already strings, which is probably true but should be confirmed against the `Site` and `State` models. If `Code` were not a string, the JSON would change from a quoted value to an unquoted one.

There is nothing new to test. A quick check should confirm that the three hidden-field JSON payloads are byte-identical before and after the change. It should also confirm that "True", "true" and "false" in the use-all fields still produce an empty filter or the posted list as before.